When a driver install times out, the install status answer should mark every file in progress as timed out and be the final response. Today this path fails because the response data is not read back correctly, so clients never see the timeout.

In the `InstallHTimeOut` branch I rebuild a `DlmResponse` from `response.data` so I can set each `FileProgress` entry's `Status` to `EDriverInstallationStatus.Timeout`. I then store it back as serialized JSON and set `FinalResponse`. The read uses `response.data.ToString()`. At this point `data` probably holds an object rather than a JSON string, and the default `ToString()` of most objects gives a type name, not JSON. The deserializer then fails, and the timeout never reaches the client. I still need to confirm what type actually lands in `data` here.

The fix is to turn the object into JSON with `JsonSerializer.Serialize(response.data)` and pass that JSON to the existing `Deserialize<DlmResponse>` call, keeping the same converter options. This handles both typed objects and `JsonElement`. If `data` can already be a string, serializing it would wrap it in quotes and the parse would break, so I need to check that. A test should drive an install past its time limit and assert that the final status answer lists every file as Timeout.